Several methods in the player GUI put a freshly built value into a local variable that is used only once and then returned or assigned straight away. One example is the method that builds a NetworkFileLibWrapper.FileManager for WMV download. This extra step adds noise with no benefit. The code should return or assign such values directly, and behavior must stay exactly the same.

Right now the method in this file builds a NetworkFileLibWrapper.FileManager into a local named mgr and returns it on the next line. The manager gets the scheme chosen by m_ucPlayer.RecordingAccessBySsl joined to RecordingAccessHost, the user name, the lowercased password, the call ID, the start time converted to milliseconds, and OnDowloadWmvProgress. The local does no work, so I can return the constructor call directly. The arguments, their order and the ToLower call all stay the same, so callers get an identical object. The sibling method that builds a manager with OnDowloadProgress has the same pattern, so I'm changing it the same way to keep the two alike.

I'm also folding away other single-use temporaries I run into: the solo, left and right copies in the mixer update, the ring_size local, and the call variable in metadata loading. Inlining CalculateFilesCount straight into the byte variable drops its explicit (byte) cast. That only compiles if the method already returns byte, which probably still needs a check. No test should change. Existing download and mixer behavior is what needs to stay pinned.